The game's level structure is hard-coded as bare numbers in many places: 10 levels per world, 4 worlds, 4 playable characters, level id 0 for endless mode, 40 total levels, and 120 total medals. These numbers appear in game state, save logic, level-select UI, level buttons and the victory screen. If one place changes without the others, the game breaks quietly. The same layout facts should each be defined once and shared everywhere, so that behaviour stays exactly as it is today and any future change stays consistent.

In GameState the end-of-level code decides a new world is unlocked with `level % 10 == 0`. It finds the character with `level / 10` and only calls KPI.CharacterUnlock when that index is below 4. The attitude KPI uses `newMedalCount / 10`. Init treats `level == 0` as infinite mode, and GetLevelName rebuilds the in-world number with `(world - 1) * 10`. The Save class repeats these figures in its world and character loops, GetWorldFor, GetAvailableWorldCount, IsLevelAvailable and the endless-mode score submission. Levels, LevelButton, LevelAvailableSpriteSwitch and Victory repeat them as well, including 40 and 120. The trouble is not a wrong result today. It is that the same facts live in many literals, and some of them mean different things.

Each literal has to map to the right concept. In GameState, `/ 10` on levels means levels per world, but `newMedalCount / 10` is the medal step between rewards, so it gets the medal-for-reward constant. The `< 4` is the number of available characters, not worlds. I'm putting these values on Save as static constants, since Save already exposes TOTAL_LEVEL and MEDAL_COUNT_PER_WORLD and every caller already depends on it. A separate config class would add a dependency for no gain. The values must keep their current numbers so behaviour does not move. I still need to check the other files not covered here for leftover 10s, 4s, 40s and 120s.

For testing, GetWorldFor should return 1 for level 10 and 2 for level 11. GetLevelName should give "Level 3 - 3" for level 23 and "Infinite Level" for id 0. A world unlock should fire only on multiples of the per-world count, and CharacterUnlock should not fire at level 40.